Two test helpers each dig the PrintPage handlers out of a PrintDocument with the same reflection lookup. One reads the report table behind an open print preview, and the other in the inventory tests counts the pages drawn. The duplicated code is brittle and easy to let drift apart. I want a single shared way to get at a document's page-drawing handlers that both places use, with no change in behaviour.

Today ListadoMostrado in Gestos finds the open PrintPreviewDialog by title. It then scans PrintDocument's non-public instance fields for the first one whose type is assignable to PrintPageEventHandler, reads that delegate from the preview's document, and takes the Target of its first invocation to get at the private "tabla" field. PaginasDibujadas in InventarioTests repeats that same field lookup so it can invoke the handlers on a bitmap and count pages. The only reason InventarioTests imports System.Reflection is this lookup.

I'll pull the lookup into a public function on the Gestos module that takes a PrintDocument and returns the delegate. ListadoMostrado keeps its own invocation-list and "tabla" handling and only uses the new function to get the delegate. I'll put it in the module rather than in one test class because both callers need it, and the module's members are probably reachable from the other test classes without qualification. PaginasDibujadas then calls it, and its System.Reflection import can go. Behaviour stays the same, including when no handler is attached, where the delegate comes back Nothing just as before. The existing tests for the preview table and the page count cover the change, and they should pass unchanged.